When the item tab control is hosted in the new/edit item dialog, its SelectionSet and SelectionProvider read from the explorer form's preview instead of the dialog's own tabs. They break or report the wrong selection, for example when the main window shows a folder. They should reflect the dialog's visible tab.

Right now both the SelectionSet and SelectionProvider getters on ItemPreviewTabControl ignore their own instance. They take ExplorerApp.Application.ExplorerForm.PreviewControl.Control, cast it with `as ItemPreviewTabControl`, and read VisibleControl from that. That works only when this instance is the one in the explorer form's preview. In the edit dialog, the dialog's tab control is a different instance. If the main window shows a folder, the cast yields null and dereferencing it throws. If it shows another item, the dialog reports that window's selection instead of its own.

The fix is to use this.VisibleControl in both getters. The existing null-control fallback in SelectionSet and the null check in SelectionProvider still cover tabs that are not IExplorerControl. I'm not adding a special case for the dialog, because the instance already knows its own visible tab. A test should open the item dialog while a folder is shown, switch to the BOM page, and check that the tab control's SelectionSet is the same object as the BomControl's.